The main window's Tools menu only offers the Debug Console. There is no way to type raw HTML and see how the embedded editor loads and renders it. Add a Tools menu entry that opens such an HTML test window, owned by the main form, so HTML handling can be checked by hand.

Right now the main form builds its menu in code. It has a File menu and a Tools menu named toolsMenu, and the Tools menu holds one entry, the Debug Console item, which opens a new Utilities.DebugConsole owned by the form. The HTML test tool form, quavitra.Tools.HtmlTestTool, will exist, but nothing in the UI reaches it. I'll add a second ToolStripMenuItem beside the console entry and follow the same pattern: a lambda that news up the tool and calls Show(this). It gets a stable Name, htmlTestToolMenuItem, so tests can find it through DropDownItems by key instead of by its caption. The fully qualified namespace avoids adding a using for one call.

Each click opens a fresh, modeless window, the same as the console does. I see no reason to limit it to one window. A UI test should build MainForm, look up toolsMenu and then htmlTestToolMenuItem, and call PerformClick. It should then check that exactly one HtmlTestTool is in Application.OpenForms. Finally it should type HTML into the tool's TextBox and wait until the embedded HtmlEditorAdaptor reaches the "complete" state with the expected body text and markup.